The lobby's daily gift can show the wrong reward. The lobby listens for every reward-action answer from the server. When a guest triggers another reward action, such as free coins (which asks about social.share), that answer is treated as the daily gift's own. The daily gift button and popup can then show that action's benefits and timer instead of the daily gift's. The daily gift should only reflect its own answer. It should offer its own coins, grant them once, and then wait a day.

In NewLobbyWidget, OnReceivedHaveRewardAction reads "benefits", "giveUniqueBenefit" and "time" from whatever reward-action answer arrives. Nothing checks which action the answer is about. The client also sends RequestHaveRewardAction for other features, for example "social.share" for free coins. Those answers overwrite the daily gift's state, so the button's timer and the popup's gift can come from the wrong action.

The simplest fix is at the handler's entry. The answer carries its action in "d", so I return early unless that value is "social.dailyGift", defaulting to an empty string when it is missing. Splitting the event per action would also work, but it touches the client messaging layer and every listener. Other listeners of the same answer should probably get a similar look, though I won't change them here.

The test needs to reproduce the interference. It logs in as a guest and waits until ButtonDailyGift is enabled. Then it fires a "social.share" reward-action request and lets it be answered. After that, the daily gift popup must still show the Facebook-login title and the daily gift's coins (300). Choosing the gift and accepting should bring the coins to 5300 and disable the button. A repeated "social.dailyGift" lobby action must then leave the server account at 5300, which pins down that the gift is granted only once.

Some test harness tweaks go along with this. RunUntil sleeps longer per frame so the servers and sockets keep up. The campaign test now closes any popup before the campaign. The create-game helper dismisses the Facebook reminder PopupSystem.